Context menus on the items of the metadata template tree are wrong for class, subclass, attribute and attribute-member nodes, and for the "Attributes" group node. The menu is built before the item knows what it represents, so anything that depends on the item's data, system-definition flag or checkability gets the wrong answer. Attribute-member nodes also report themselves as attribute definitions, so they get the wrong menu and can be mistaken for a different kind of node elsewhere. Each node should get a menu that matches its fully set-up state and its real node type.

Each typed constructor of MetaTempTreeItemViewModel chains to a shared constructor that takes the node type, a display name, the parent and the ContextMenuBuilder. That shared constructor probably builds the context menu right away by calling the builder with the new item. C# runs the chained constructor before the body of the calling one, so the builder gets an item whose _nodeData is still unset and whose Icon, ShowIcon, IsSystemDef and IsCheckable still hold defaults. A builder that looks at the node's data, hides entries for system definitions, or offers check-related actions only on checkable nodes will make the wrong choice every time.

A second fault sits in the IAttributeMember constructor. It passes MetaTempTreeItemNodeType.AttributeDef to the shared constructor, so an attribute member looks exactly like an attribute definition to the menu builder and to anything else that switches on the node type. The fix is to pass MetaTempTreeItemNodeType.AttributeMember, which the enum already has.

One could reorder the setup inside the shared constructor, but it cannot see the type-specific data that each caller sets afterwards. I could also add a separate method that callers run after construction, but then every call site that creates tree items would have to remember to call it, which is easy to forget. The smallest contained change is to pass null as the builder in every chained call and put ContextMenu = contextMenuBuilder?.Invoke(this) as the last statement of each typed constructor. By then whichever of the node data, icon, system flag and checkability each constructor sets are all set. The null-conditional call keeps a missing builder harmless, as it is now.

This covers all five typed constructors: class, subclass, attribute def, attribute member, and the group constructor that uses Strings.Attributes. In the group constructor the assignment has to come after the check that rejects any node type other than AttributeMembers, so a rejected call never builds a menu. The shared constructor must accept a null builder without failing and must not assign ContextMenu itself in a way that fights the later assignment. I still need to check that. I also need to check that ContextMenu has a setter these constructors can use, and whether any code, such as menu builders, templates or switches, matched attribute members under the AttributeDef type and now needs an AttributeMember case.

Tests should build each kind of node with a builder that records what it sees when called. For a class node the builder should see a non-null underlying data object, IsCheckable true and the correct IsSystemDef. For an attribute node it should see IsCheckable false. For an attribute-member node it should see NodeType equal to AttributeMember. Each test should also check that the builder runs exactly once per node, that the resulting ContextMenu is the one the builder returned, and that passing a null builder leaves ContextMenu null without an exception.